The CompareTo implementations for first_letter and group_by cast obj to the type a second and third time in their null checks, even though the cast result is already in a local. The checks should use that local, matching the other Tabbles_decl comparers.

Today each CompareTo in first_letter and group_by starts by casting obj into a local named after the type. Then, in both the "this != null" branch and the fallback branch, the null check casts obj again instead of reading that local. The repeated casts return the same reference, so behavior is the same. They are only noise, and a reader may wonder whether the second cast is meant to differ from the first. The sibling comparers (ctInDbFormat, compact_sort, arrange_mode_quick_dialog, color) are getting the same cleanup, so these two should follow that pattern.

I am replacing each repeated cast with the existing local and changing nothing else. The tag and Fl_alpha comparisons, and the return values of 1, -1 and 0, stay as they are. Edge cases are unchanged. A null obj still gives 1 when this is non-null. An obj of the wrong type still throws at the first cast, as before. A test should check those results for null and non-null pairs.